The booking routines in Datenzugriff hard-code their database connection to one fixed server with Windows authentication. That makes them impossible to point at another database, such as a test instance, without editing code. They also call the older booking procedures rather than the CLR-based ones. The connection should come from the application's configured "wawi" setting, and both calls should use the CLR procedures.

Right now both booking methods build the connection string inline, naming a fixed server with the database wawi and Integrated Security=SSPI. They then execute dbo.sp_lagerbuchung_select and dbo.sp_lagerbuchung_aufruf, the second with @ok as an OUTPUT parameter. Because the server is baked into the code, the bookings can't run against anything else, and a test harness has no seam. The project already has My.Settings, so reading My.Settings.wawi lets configuration decide. That also lets a test set the "wawi" value on the settings object before calling the methods, which is less invasive than passing a connection string into each method. Along with that, both calls switch to dbo.sp_lagerbuchung_clr_select and dbo.sp_lagerbuchung_clr_output. Their parameter lists (@artikel, @lager, @stk, and @ok OUTPUT for the second) stay as they are.

Still to do: the "wawi" setting has to exist in the settings and config. I'll probably look for other hard-coded connection strings in the class too. Tests should book the same article twice through each path and check that ok is 1 and the stock adds up. They should also check that a procedure error, such as a storage number too large for a tinyint, surfaces as a SqlException and leaves no stock row behind.